The detail view of a business approval has to support sending an item back. Reviewers need to see the step's display name, the full approval history, and a list of people they can return the item to. That list should hold the most recent approver of each earlier step, plus the original applicant at the submit step. Right now nothing in the test suite guards this behaviour, so a regression would go unnoticed. I want a test that proves the detail returns the correct send-back candidates, in the correct order, with the correct step names.

I'm extending the helper tests to cover `GetBUSINESSAPPROVALDetail`. The existing test in this class creates an approval with `SynchroBUSINESSAPPROVAL`, deletes it and checks its state. Nothing yet checks what the detail carries for the approval page. The detail is the main input for a "return to" decision, so I want its `BUSINESSAPPROVAL_NAME`, `approveList` and `rejectList` pinned. I still need to read the helper to confirm how it derives each of these. That probably means a join from `OPERATION_TYPE` and the current state to `T_APPROVALROUTE`, and a query of `T_APPLYAPPROVE` by `TABLE_ID` and `TABLE_NAME`.

I'll make the data self-contained by using a random operation type in a high range. I'll insert two valid routes for it: a "提交" route at state 1000 moving to 2000, and a "复核" route at state 2010 moving to 9000. The approval sits at 2010 and has an applicant name. Three approve records follow. Two are at step 2000 by different people on different days, and one is at the current step 2010.

The edge cases are the point of the test. Two approvers share step 2000, and only the later one, 乙, should be offered, so the list must be de-duplicated per step by date. The record at the current step 2010 must not become a send-back target, even though it appears in the history. The applicant never appears in `T_APPLYAPPROVE`, so the applicant entry has to be built from the approval itself and labelled with the submit route's state and name. I'm also fixing the order: nearest earlier step first, applicant last. That is the order a user would scan.

The assertions cover four things. The name resolves to "复核". The history keeps all three records. The reject list reads exactly "2000:乙" then "1000:申请人【商户】". The applicant entry carries the route name "提交". Everything runs inside `_transaction`, like the neighbouring tests, so the inserted routes and records should not leak. The sibling test files are gaining similar detail-level coverage, and this test follows their style.